The doc comment above Play.Make describes two different helpers at once, "an inactive prefab with T" and "an object at position facing yaw". Anyone reading Make or Prefab gets the wrong idea of what each returns. Each helper should have its own accurate comment.

Right now the comment on Make<T> says it returns either an inactive prefab with T or an object at a position and yaw with T and children. That mixes up two helpers. Make<T> itself builds a GameObject through Levels.Make at the given position, sets its eulerAngles to the yaw, attaches the children and adds T. Prefab<T> is the one that calls Make<T> at Vector3.zero and then calls SetActive(false), and it has no comment of its own. The muddle probably comes from the two helpers once sharing one description.

I'll narrow Make's comment to what Make does: an object with T at a position, facing yaw, with children. The children part should mention that the children hold an Animation, and I still need to check Make's body to confirm that. Then I'll give Prefab a short comment saying it makes an inactive object meant for instantiation. Behaviour doesn't change, so there's nothing to test.